Captured images sometimes sit unprocessed in the upload module. If a capture is queued just as the background processing finishes, it waits until another capture arrives. Captures with several crop regions fail when the output is Text, Excel or PDF, and PDF output never results in a saved PDF. Refreshing the option lists also crashes when no interval is selected. Every queued capture should be processed promptly, multi-region captures should work in every output format, PDF captures should produce their file, and the option refresh should tolerate a missing interval.

Right now, enqueueing a capture adds its source path to uploadProcessList and its record keys to processModelDicts inside a locked block. It then starts SingleImageProcessThread after that block only if the worker is not busy. The worker's DoWork loops while items remain, so there is a window. The loop can decide the list is empty, and a new item can arrive before the worker stops being busy. The enqueue sees IsBusy as true and does nothing. The existing comment admits this: the item waits for the next capture. The worker's finally block also removes the model under lock (processModelDicts), while enqueue probably locks on uploadProcessList. The two sides do not share a lock.

I don't want a fix that spins or polls. I'll hook RunWorkerCompleted. By the time that event fires the worker is no longer busy, so under the same lock it can check whether uploadProcessList still has entries and restart the worker. I also move the enqueue-side busy check and RunWorkerAsync inside the lock, so checking and starting are atomic with the add. I'll switch the finally block to lock on uploadProcessList too, so every access to both collections goes through one monitor. The completion handler skips the restart when e.Error is set. That way a worker that threw does not immediately relaunch into the same failure. Re-checking IsBusy in the handler costs nothing and guards against an enqueue that already restarted it.

The second problem is in the per-output loop. It indexes value[i] for each entry in key.DstList, on the assumption that BeforeCapture made one record key per cropping rectangle. For Text, Excel and PDF there is only one key covering all outputs. Any capture with more than one rectangle therefore goes out of range on the second output, and the catch swallows the rest. Indexing with Math.Min(i, value.Count - 1) keeps the per-rectangle mapping for image formats and reuses the last (only) key for the combined formats. The alternative is to make BeforeCapture emit duplicate keys. That would change how records are created, and the fix belongs at the point of use.

PDF output processes each rectangle, but nothing assembles and writes the PDF afterward. After the loop I'll call SavePDFFile(key, value[0]) when key.OutputInfo.OutputFormat is PDF. It runs once per capture rather than once per rectangle, and it uses the single key. I still need to check that SavePDFFile takes exactly these arguments and works from the temporary per-output files the loop writes. It sits inside the try, so a failure there is reported the same way as other processing errors, and the model is still removed in finally.

Separately, the option refresh reads base.ModuleParameter.Interval.IntervalTime directly. When no interval option is selected that is a null dereference. Making intervalTime an int? read through ?. lets the FirstOrDefault lookup simply find no match and leave Interval null. This is probably the right state when nothing was chosen. The neighbouring Photo and ImageEffect reads have the same shape. Whether those can be null too is worth a look, but nothing I know of calls for touching them now.

Tests should pin down several cases. An item enqueued while the worker is completing is still processed, without a further capture. Two captures queued back to back both finish. A failing DoWork does not cause an endless restart. A two-rectangle capture with Text or Excel output processes both outputs against the single record key. A PDF capture ends with exactly one saved PDF. Refreshing options with a null Interval does not throw and leaves Interval null.